The rodent and minesweeper boards use local names that mislead anyone reading them. In the rodent board the temporary used to swap wall cells during mirroring is called `hidden`, and the rat's coordinates are called `rat` and `vertical` in both the solver and the move handler. In the mine board the index of the one non-mine cell is also called `hidden`, which sits next to the `Hidden` array it has nothing to do with. I want names that say what each value is, with game behaviour, seeds and outcomes left exactly as they are.

Two boards are involved. `RodentBoard` mirrors its wall layout for some seeds. It then places the box and the rat until `Solve` finds a short push solution, and `Move` applies one step and checks whether the cat is enclosed. `MineBoard` picks one of five hidden cells on row 4 to be safe, transforms coordinates by mirroring and rotating, flags six known mines and fills in the clues. Both work, but several names make the code harder to follow than the logic itself is.

The problem is naming only. In the rodent mirroring loop, `hidden` holds a wall value for the duration of a swap, so `swap` is the honest name. In `Solve`, the queue tuple names its rat coordinates `Rat` and `Vertical`, and the step computes locals `rat` and `vertical`. One is a horizontal position and the other a vertical one, so the pair does not read as a coordinate pair. The board's own fields are `X` and `Y`, and `Free` takes `x` and `y`, so I'll name the tuple elements `X` and `Y` and the stepped locals `x` and `y`. `Move` gets the same treatment. Its neighbour loop pairs `ccx` with `cy`, which is inconsistent, so `ccx` becomes `cx`. In `MineBoard`, `hidden` is the index of the safe cell, the opposite of what the word suggests next to `Hidden[index]=true`. It becomes `safe`, and the one-use `mined` local folds into the assignment `Mines[index]=i!=safe`.

I'm keeping the renames purely mechanical and not restructuring anything. I could pull the repeated direction-to-delta expressions into a helper, but that would spread the change beyond naming and make it harder to confirm that nothing moved. The other boards and controller files get the same kind of cleanup in this pass, such as `spare`, `baseSeconds` and `bodyLayer`, so the scope stays consistent: names only.

I need to check scoping. Inside `Solve`, the tuple element `X` is always reached through `state.X`, so it does not clash with the board's `X` field. The new locals `x` and `y` are declared inside the direction loop and nothing else in scope is named that way. In `Move`, the locals `x` and `y` differ in case from the fields `X` and `Y`, so `X=x;Y=y;` assigns as before. The mirroring loop in the constructor already uses `x` as a loop variable, but that is scoped to the loop. `cx` does not collide with anything in `Move`. `safe` in the `MineBoard` constructor does not shadow any member. The `Random` call order is unchanged in both constructors, so every seed produces the same layout.

The seed-dependent parts are the main thing to protect. The rodent placement loop has no attempt cap and relies on `Solve` returning a solution within ten moves. Any slip in the renamed state key, `state.X+Width*state.Y+...`, could change which states are deduplicated, and then boards or solvability could differ. I'll compare that expression term by term against the old one.

A test should fix a handful of seeds and assert the same results as before: `Walls`, `CatX`, `BoxX`/`BoxY` and the rat position for `RodentBoard`, and `Mines`, `Hidden`, `Flagged` and `Clues` for `MineBoard`. It should also replay a known winning move sequence through `Move` and check that it still returns 1 only on the enclosing step. For the mine board it should check that exactly one of the five hidden cells is not a mine.